Placing DBB messages into Revit fails or silently misbehaves in three places. Saving roof-type and filled-region-type parameters crashes with a null reference when no message is supplied, even though other fields already tolerate a null message. The family lookup throws whenever a family name holds text that is not a placement action, so the search aborts instead of moving on. The fallback lookup by CAD code never finds a family already in the project. The wanted outcome: a null message leaves the keynote empty, unrecognised names are simply skipped, and existing families are found by their stored CAD code.

In the roof-type and filled-region-type overloads of OpslaanTypeParameters, the keynote block reads RevitBericht.KeyNote directly. Merk, set just above in the roof overload, already copes with a null message. So a null RevitBericht gets partway through the writes inside the open transaction and then throws. The other overloads avoid this by skipping their parameter writes when the message is null. For these two I keep the current shape, in which the writes still run, and give the keynote an empty string when there is no message. That is the smallest change that removes the crash. Wrapping the whole block in a null check like the other overloads do would also change which parameters get written for a null message, and that is a wider change in behaviour than this fix needs. The class summary has to say that these two still run the writes for a null message, just without a keynote. The same KeyNote dereference appears in the roof and filled-region code of the sibling file, and it gets the same guard.

The family search splits each family name and passes sVarNaam to Enum.Parse for eRevitPlaatsingsActie. Any text that is not a member name or number makes Parse throw, so one oddly named family in the project stops the whole lookup. I switch to Enum.TryParse with an out variable. A failed parse then means no match, and control probably reaches the numeric check that follows, which is what the updated comment states. The PlaatsingBcbRM radius check inside stays as it is. The matching spot in the other file, which works on aantalInString, gets the same treatment.

The CAD-code fallback is plainly broken. At that point fam is still null, and the code calls GeefStoredIdData with a null element, then compares the result against cadCode and returns that same null fam. It can never return a real family. I loop over FamilyDocBeheer.BepaalFamilieDefinitieLijst(doc) instead, falling back to an empty list when it returns null. For each candidate I read the stored id data, and on a case-insensitive match I set Forceer on the message, if there is one, and return that candidate. sCadCode goes in by ref, so I reset sCadCode before each read. Otherwise a candidate without stored data could keep the previous candidate's code. I also require a non-empty sCadCode, so families without data can't match by accident. The twin lookup in the other file, which passed f, becomes the same loop. I should check that BepaalFamilieDefinitieLijst really lists the project's family definitions and what it returns when there are none.

Edge cases: a null message in either type overload should write an empty keynote and leave Merk as it already behaves. Whitespace or unknown text in sVarNaam should be skipped. Several families might share a CAD code, and the loop returns the first one in list order, which I accept for now.

Tests should cover these points. OpslaanTypeParameters with a null message on a roof type and on a filled-region type should not throw and should leave the keynote empty. A project holding a family with a non-enum name segment should still resolve the requested action. A family whose stored CAD code matches, ignoring case, should be returned with Forceer set. A project without a matching code should fall through as before.